The engine namespace has been renamed from QuanevikCraftEngine to TomlinCraftEngine. The volume settings screen still points at the old name, so it no longer builds and the game cannot show or adjust the sound effects and music volume levels. It needs to use the renamed engine.

This volume control imports QuanevikCraftEngine.Common, QuanevikCraftEngine.Sound and QuanevikCraftEngine.Data. Its Draw method reads both levels through fully qualified calls, QuanevikCraftEngine.Sound.SoundManager.Instance().SfxVolume() and MusicVolume(). With the engine now under TomlinCraftEngine, none of those names resolve. I will switch the Common and Sound imports and the two qualified calls to TomlinCraftEngine. I could shorten the calls to plain SoundManager, since the Sound namespace is already imported. I am keeping the full qualification so this stays a pure rename and matches how the explosion and gunfire sound code writes it. The Data import probably is not used here any more, so I am dropping it rather than pointing it at the new name.

Other GUI classes and the terrain sound code need the same rename, and some need a look of their own. A search for any remaining Quanevik reference should come back empty. The main check is that the project builds. A quick manual test should confirm the screen still shows the current sound effects and music levels.